The project properties cannot record which Modbus unit id the controller is reached under, so that setting is lost. Projects need to keep it, with an empty value meaning no unit id, and the UI must be notified whenever it changes, like the other properties.

This properties class in the ProjectProperties namespace holds modem configurations, remote IP addresses and the KeepModbusParameters flag. Each property is a backing field plus a setter that compares, assigns and calls RaisePropertyChanged with the property name. Nothing here stores a Modbus unit id, so there is nowhere to keep it. I'll add a UnitId property that follows the same pattern. I'm making it a string rather than an int so that empty can stand for "none", which is what the doc comment will say. A nullable int would also work, but a string probably fits text-bound fields better.

Edge cases: an unset field is null, and null and empty both mean "no id". Since the setter compares with !=, switching between null and "" still raises a change. Any save, load, UI binding and range checks still need a look. A test should check that setting a new value raises PropertyChanged with "UnitId" and that setting the same value raises nothing.